The town feature tests (rankings, missions, online gift, chat, store, VIP, buying gold and fatigue) all enter the town on a shared login. Whatever diamonds, purchases and claims one test spends or makes then bleeds into the others. We want these tests to enter as their own dedicated player with every feature unlocked, so that a purchase or claim made in one suite cannot change what another sees. The mission test should also stop reading the daily mission before it has arrived.

Right now every town test calls TownTests.enterUnlocked, which only sets the guide step so all features are unlocked on whatever role is already logged in. So a gold buy, a random-shop refresh for diamonds or a claimed online gift lands on a role that other suites share, and the results depend on run order. I'll give these tests one role of their own. It is a helper in TownTests that logs out when the town is shown under another name, enters the town as "jobs10", and then applies enterUnlocked. Each caller, this file included, switches from enterUnlocked to that helper. I'm not making enterUnlocked itself switch accounts, because other suites that call it through their own enter helper still need to unlock features on their own login.

One edge case in this file is the daily mission test. It waits for the "每日挑战" label and then reads lm.getMission(1).complete. On a fresh role that label can appear before the mission data has arrived, and then mission would be null. So the wait also has to require lm.getMission(1) to be non-null. The rankings and gift tests only need the new entry point. The tests should pin down that each feature behaves the same no matter what order the suites run in.